The save-configuration test checks that the name, method, headers and encrypted password are persisted, but it never checks the client certificate settings. If the certificate store name stopped being saved, nobody would notice. The test should confirm that a chosen store name survives a save.

The test fills in a request with Fill, sets the headers box, clicks btn_SaveConfiguration and reads back the single saved XmlNode. It asserts Name, RequestMethod, RequestHeaders and the encrypted CredentialInfo password. Nothing in the client certificate section of the form gets a value, so a broken save of ClientCertInfo would go unnoticed. The simplest fix is to extend this existing round-trip test rather than write a separate one, because the save-and-read-back plumbing is already here.

I'll set the Ctrl_ClientCertInfo_StoreName combo box's Text to "My" before saving, then assert that saved["ClientCertInfo"]["StoreName"].InnerText equals "My". Setting Text rather than picking an item probably works whether or not the combo is populated, though I still need to check that the save code reads Text and not SelectedItem. The assertion fixes the XML shape too: a ClientCertInfo element with a StoreName child.